In the StackManager range classes, the unqualified name PackageManager.ClassInfo in the _classInfo property no longer resolves to the RpFramework server core type. It is probably ambiguous or shadowed inside the Ixlevik.Valdelin.StackManager namespace. These classes should again bind unambiguously to that framework class-info type so the project builds.

Today the _classInfo getter on GTPNGSGSNRange builds a fresh ClassInfo on every read. It chains to GTPNGRangeSkeleton._classInfo, passes typeof(GTPNGSGSNRange), 1, false, an empty ArrayList and an empty string. Both the property type and the constructor call use the short name PackageManager.ClassInfo. Inside the Ixlevik.Valdelin.StackManager namespace that short name probably now resolves to the wrong thing, or to more than one thing. I want to fully qualify it as Ixlevik.RpFramework.Server.Core.PackageManager.ClassInfo. Adding a using alias would also work, but it touches each file's header. Full qualification keeps the fix local and matches the sibling classes, which also need it, such as GTPNGRNCRange, GTPNGUERange and GTPNGApnEntry. The same applies to other framework types like XProtocolObjectSkeleton.eValidateMode.

Behaviour stays identical: the same arguments and a new object on each read. A compile check is the real test. Beyond that, a test could assert that _classInfo still chains to the base skeleton's info and reports the concrete type.